The camera shake entry point in Camera_Ctrl takes two parameters named only `a` and `b`, and its wait coroutine uses `a` too. Callers have to read the doc comment to know which argument is the duration and which is the radius. The parameter names should say what they mean.

Right now `ShakeFor(float a, float b)` stores `a` into the static `seconds` and `b` into `quake`, and sets `started` and `startShake` to true. The summary comment has to explain that `a` is the duration and `b` the radius, which is a sign the names themselves carry no meaning. `WaitForSecond(float a)` yields `WaitForSeconds(a)`, then clears `startShake` and resets `transform.localPosition` to `camPOS`. I'm renaming the parameters to `duration` and `radius` in `ShakeFor`, and to `duration` in `WaitForSecond`, and rewording the comment to match.

This is purely a rename. Parameter order, the assignments and the restart-timer behaviour all stay the same, so positional callers don't change. The one thing worth checking is whether any caller passes these arguments by name as `a:` or `b:`. Those calls would stop compiling and would need updating. No behavioural test is needed beyond the project still building.